Two test classes each stand up AppHelper.InitManagers' controller headless, with the main window built without its WPF controls because Mono has no WPF. They do it with two near-identical blocks of reflection code. One lives in the plant jobs-run tests. The other is copied inline into the validation test, which also needs its own ModuleCreator and SVM.

Keeping both in step is fragile. I want one shared setup that both tests use. It must not force the stub GUIMaster configuration onto the validation test, which works against the product's shipped data folder. The existing jobs-run tests should behave exactly as before.

Today the private StartController does several things in order. It first overwrites GUIMaster.xml in AppFolderManager.AppDataFolder with an empty components stub. It then builds a GUIMasterManager and a WPFMainForm with no WPF controls behind it. That form gets a WpfDockingControl holding only `_panes` and `_blinkingEnabled`. StartController also wires a StatusBarManager and the AppController singleton through reflection. Finally it calls InitManagers with an uninitialized ModuleCreator and a null SVM. The validation test repeats all of this inline except the GUIMaster.xml write, and it passes a real creator and SVM taken from the creator's `_svmModule` field.

The obvious fix is to make StartController internal and let the validation test call it. Two things stop that from working as the code stands. The first is that the creator and SVM are hard-coded, so the helper gains optional `creator` and `svm` parameters. When `creator` is null, the helper falls back to the uninitialized ModuleCreator and passes the SVM through as given. Both jobs-run call sites therefore keep their current arguments.

The second problem is the GUIMaster.xml write. The validation test builds its GUIMasterManager over the same AppDataFolder, which it fills from the product's shipped data. If the shared helper clobbered that file, it would change what the validation run loads. I could add a flag to skip the write, but that makes the helper's contract murkier. Moving the write out to the two jobs-run callers is simpler. I place it just before StartController so the file exists when GUIMasterManager reads it, exactly as now.

The validation test then collapses to calling the shared helper with its creator and SVM. It loses the imports it no longer needs; that still needs a look. Its comment now points at the shared helper, and the fuller explanation about the missing WPF moves onto StartController's summary.

The GUIMasterManager is still constructed from AppFolderManager.AppDataFolder. The validation test used its local `data`, which is that same folder, so it sees no difference.

The tests should pin down two things. The jobs-run tests, including the no-device-definition secondary-plant case, must still get the same async results. The validation test must still see its plant rule fire through the real SVM, which shows that the passed creator and SVM actually reach InitManagers rather than the defaults.